When a world map character switches from battle-idle to running, the idle animation coroutine keeps going and keeps overriding the run animation. Switching to the run state should actually halt the idle loop so the character cleanly plays its run animation.

In both animation-switching paths of WorldMapObjectAction, the battle-idle case starts the idle loop with StartCoroutine(CorutineLobbyIdleAnimation()). The run case then calls StopCoroutine(CorutineLobbyIdleAnimation()). That stop call builds a brand-new enumerator that was never started, so Unity has nothing matching to stop. The coroutine that is already running carries on and probably keeps calling its own animations over the "Run" loop. Entering the idle state again would also start a second copy alongside the first.

The smallest fix is to start and stop by method name, StartCoroutine("CorutineLobbyIdleAnimation") and StopCoroutine("CorutineLobbyIdleAnimation"). A string-started coroutine can be stopped by the same string. Keeping a Coroutine handle in a field would also work, but it adds state for what is a one-name loop. The string form limits the method to at most one parameter. It also stops every instance started by that name, which is what the run case needs. Both switch blocks have to change the same way. A test should switch idle→run and confirm only "Run" plays afterward, with no idle animation resuming.